The static reservation counter for lunches is built lazily the first time any of the three accessors runs: getCountResasOfDejeuner, getCurrentDateRepasResa and getCountResasRestantOfDejeuner. When several requests hit these at once on a fresh process, more than one counter can be created and loaded from the database, and callers may see an object that is still loading. Initialization should happen exactly once, even under concurrent calls, so reservation counts and the current meal date stay consistent.

Today each of the three public static methods checks whether _compteurResa is null and, if so, assigns a new CompteurResaDejeuner and calls loadfrombase on it. Nothing serialises this. Two threads can both see null, both build and load an instance, and one overwrites the other. Worse, because the field is assigned before loadfrombase finishes, a third thread can skip the null check and call currentDateRepasResa on a half-loaded object. That is the likely source of inconsistent counts under load.

I want to wrap the null check and the create-and-load step in a lock. There is already a lock object named lock_currentDateRepasResa in this class, probably used around the date computation, so I reuse it rather than adding a new one. Since a thread enters the block only while holding that lock and the field is assigned and loaded inside it, no other thread that checks the field under the same lock can see a half-loaded instance. Lazy<T> or a static constructor would also work, but loadfrombase needs the caller's DataConnectionOCS, so a lock keeps the existing signatures. The later call to currentDateRepasResa stays outside the lock. I still need to check that it, or loadfrombase, does not take the same lock in a way that could cause problems, and whether it is re-entrant from the same thread.

A test should start many threads calling these methods on a reset counter and assert that loadfrombase runs once and that every caller gets the same current date.